Reading a message's attachments has a side effect. Every call to GetAttachments appends the UEmailAttachments to the message's own stream list, so a second read, or a later call to GetFilePairs, sees those attachments twice. Each attachment should appear once, however often or in whatever order a message is read.

Today GetAttachments builds a MemoryStream from each UEmailAttachment's FileData and pushes it into AddStreams. The AddStreams loop that follows then turns it into an Attachment. Because AddStreams lives on the message, every call leaves another copy of each UEmailAttachment behind. The existing test's comment even calls this out, noting one call per message "as the send path does". Anything that reads AddStreams afterwards, probably including GetFilePairs, then meets u.pdf again. Depending on how GetFilePairs builds its map, that means either a duplicate entry or a duplicate-key failure.

I'd rather stop the mutation than dedupe later. I'll construct the Attachment straight into the local attachments list, so AddStreams holds only what the caller supplied. That stream then belongs to the Attachment, not to AddStreams, so DisposeAttachments' handling of it still needs a look. The test should call GetAttachments and then GetFilePairs on the same message, and expect exactly a.txt, s.csv, u.pdf from each.